The animation controller's queued overload that takes a current, next and last clip ignores the last clip. It plays the second clip once and then drops back to clip 0. The last clip should play after the second one and keep looping. Also, when nothing is playing, the idle fallback always loops clip 0 and ignores the configured wrap mode.

Right now the overload sets the current clip's speed to 1, cross-fade-queues `m_mapAnimation[iNextAni]` with CompleteOthers and StopSameLayer, and marks it WrapMode.Once. The comment says outright that `iLastAni` is never read. Once that queued clip finishes, `Update` sees `isPlaying` false and calls `SetAnimation(0, WrapMode.Loop)`. So callers asking for "A, then B once, then loop C" get clip 0 instead of C. I'll queue a second cross-fade for `m_mapAnimation[iLastAni]` with the same blend time and queue/play modes, set to Loop at speed 1. This matches the three-index overload's intent of ending on a looping clip. With C looping, `Update` shouldn't hit its fallback.

The fallback in `Update` hardcodes Loop. I'll have it use `m_WrapAnimationType` instead, the value set through SetWrapMode and probably Loop by default. Then a controller configured differently isn't forced back into looping. Index 0 still has to be registered. Tests should check that after A and B complete, C is the playing clip and loops. They should also check that with nothing playing, `Update` restarts clip 0 using the configured wrap mode.